In the layout metrics summary, the code that writes each area line and the total line keeps the formatted ground coverage ratio in a local called `coverage`. The output labels that value "GCR". The name is vague and doesn't match the label or the `GcrRatio` property it comes from. Readers have to stop and check what "coverage" means. The local names should say plainly that they hold the GCR text, and the output must not change.

Right now `FormatAreaLine` and `FormatTotalLine` both read `GcrRatio` from an area metric. Each formats the value with "0.###" in the invariant culture, or falls back to "--" when the value is missing, and stores the result in `coverage`. That string then fills the "GCR" slot of the format string. "Coverage" could be confused with other area measures, while the label and the property both say GCR. So I'll rename the local to `gcr` in both methods. That lines the name up with its source and its label, and it fits the other naming cleanups going through the project. I'm not pulling the shared ratio formatting out into a helper. The two methods repeat it, but that would be more than a rename needs.

Nothing else has to change. The format strings, the argument order, the "--" fallback and the number format all stay as they are. The only place each local is used is its own `string.Format` call, and both are updated. Any existing test on these summary lines should still pass as it is. If there's no such test, a small one should cover a metric with a null `GcrRatio` showing "--" and one with a value showing up to three decimals.